Some hiding minigames run without a game mechanic assigned, and then the timing code throws null reference errors when the game is cleared, ends, or is checked for failure. Also, an immediate win does not mark the game as ended. Both cases should finish cleanly.

HidingGameTiming calls GameMechanic.Clear() in NoGame and again at the end of the game, where it also clears search feedback and hides the EyeIndicator. After waiting GetSecondsAtEnd(), the success path reads GameMechanic.HasFailed. When no mechanic is configured, each of these dereferences throws and the coroutine stops partway. I would rather guard each call site than require every scene to supply a mechanic. Clear becomes a null-conditional call, matching how Tutorial is already handled, and the HasFailed check treats a missing mechanic as not failed, so the flow continues to success rather than failure.

In the immediate-winning branch, Success is started but hasGameEnded is never set. Other code probably reads that flag and could still treat the game as running, so I set it to true right after starting Success. A test should run a game with a null GameMechanic through NoGame, failure and success and expect no exceptions, and should check that hasGameEnded is true after an immediate win.